The dependency checker for structured text is out of step with the rest of the compiler. Other code now reaches symbol-table types through a static import of the symbol table, reads a node's name through a property, and runs symbol checks on each node under one common entry point. The checker still uses the old forms, so it probably no longer builds. It should again report diagnostics under the name of the unit being checked and order units by their dependencies exactly as it does today.

Today the checker imports `ST_1131.SymbolTable` as a namespace so it can use `Symbol` and `SymbolProgOrgUnit`. It calls `GetName()` on `m_sourceNode` when it files a diagnostic, seeds the topological sort and adds edges. It also calls it in the function-declaration lookup, which compares names with `OrdinalIgnoreCase`. It starts the walk with `m_sourceNode.Validate(this, null)`. Elsewhere the symbol table is now a type with nested types, so other files use `using static ST_1131.SymbolTable`. Nodes expose `Name`, and the enum node overrides `CheckSymbols(DependencyChecker, string)` in place of `AcceptTypeCheckingVisitor`. The checker has to follow all three.

I'll use the static import and not qualify each symbol type, because it matches the other files and keeps references like `Symbol` and `SymbolProgOrgUnit` unchanged. The `symbolTable.FindSymbol` and `FindProgramUnit` calls go through the generator instance, so they are unaffected. Each `GetName()` becomes `Name`, and `Validate` becomes `CheckSymbols` with a null type name, as before. The edge logic stays as it is: the edge points to `symbol.Name` when the symbol resolves and to the raw name when it doesn't. The case-insensitive match for a function referring to itself also stays. One thing to check is that `Name` returns the same string `GetName()` did, including casing. The sorter keys on these strings, so any difference would split one unit into two nodes.

The code-generation visitor changes with this. It used to file its errors under `FormattedLineNumber()` and now uses the root node's `Name`, so both places label diagnostics the same way. A test should check three things: a checker diagnostic carries the POU's name, a reference to a known symbol adds an edge to its canonical name while an unknown one keeps the spelling as written, and sort order is unchanged for a small project of mutually dependent units.